The source-control status plug-in misses some resources. When the project is rebuilt or renamed, not every resource gets a folder entry or has its status reset. Resource-added notifications that pass the resource object itself, rather than an id, are not handled. Both cases should work, so every resource carries a correct source-control icon. This includes the headless studio host that runs the plug-in's jobs.

Right now the status module only accepts `OnResourceAdded( IdReference )`. Any caller that hands over a `ResourceBase` has nowhere to go. I'll add a thin overload that forwards `_res.id` to the existing method. That way the held-back-while-loading logic stays in one place and isn't duplicated. `ResourceBase` is also gaining a `resource` property that returns itself, and the file watcher is getting `IdReference` overloads of Ignore/Unignore. With those, ids and resources become interchangeable across the plug-ins, so forwarding is the consistent choice.

The folder rebuild, which clears `ResourceFolders` and re-adds everything, and the project-rename reset to `ResourceSCMState.Unknown` both enumerate `GetProjectResources( ContainerSorting.None )`. I believe that default leaves some resources out, so both loops get the extra `true` argument. I still need to confirm exactly what that flag includes. The rename loop dereferences `res.resource`, so it must not yield null entries. A test should check that after save and import, plus a rename, every project resource has a folder entry and a status, including ones added as objects.